The movement publish rules (`MovementPayloadRules`) sit at the bottom of this `CyriBex.World` file, beside code they have little to do with. They cover the thresholds, the staleness limit and stop detection that decide whether a movement update is sent. They should no longer be defined here, so the file stays focused and there is no second copy to drift. Anything that still relies on these rules must keep the same publish behaviour and keep building.

Today `MovementPayloadRules.ShouldPublish` checks in a fixed order. It returns true at once when the update is forced, stopped or its context changed. Next it returns true when `elapsed` is non-finite, negative, or at least `MaximumStaleness` (1/10 s). Only then does it look at the four channels: position, rotation, velocity and angular velocity. Any one reaching its threshold (.02, .5 degrees, .02, .02) publishes, and a NaN or negative value counts as reached. `Stopped` is true only when the squared speed drops from above 0.000001 to at or below it, so an object already at rest does not fire again. None of this depends on anything else in the file, which is why it can come out cleanly.

I could mark the class obsolete and leave it, but two definitions of the same thresholds would eventually disagree, so I'd rather delete it outright. Before I do, I need to search the project for every use of `MovementPayloadRules`, `ShouldPublish`, `Stopped` and the `Change` struct. Those callers probably need to point at wherever the rules now live, or be removed if they are dead. Whatever replaces this code, tests should pin its exact edges:
- an `elapsed` of exactly 0.1 publishes;
- 0.015 units and 0.3 degrees after 0.05 s are held back;
- 0.02 units is sent;
- NaN or negative distances and a backwards clock publish;
- a second `Stopped` call at rest returns false.